The group panel leaks and double-fires its group listener. Switching its data context to another group leaves the old group still wired to the panel, and reloading can subscribe the same group twice. Each panel should follow only the group it currently shows, exactly once.

Right now OnLoaded adds OnGroupPropertyChanged to Group.PropertyChanged without removing it first, so every extra Loaded (for example after the panel re-enters the visual tree) stacks another copy. OnDataContextChanged looks only at the new Group. It never unhooks e.OldValue, so the previous LibraryGroup keeps a reference to the panel and keeps calling into it. It also subscribes even before the panel is loaded, and OnLoaded then adds the handler a second time.

I'll make OnLoaded remove the handler before adding it. OnDataContextChanged will detach from the old value when that is a LibraryGroup, and attach to the new Group only when IsLoaded is true. An unloaded panel gets its handler from OnLoaded instead. The tag item and the items panel control get the same treatment, including unsubscribe on Unloaded. This panel may need that too, so I still need to check it. A test should swap the DataContext between two groups, load and unload the panel several times, and check that each change notification from the current group runs the handler exactly once while the old group's notifications run it not at all.